In the DXF text readers for ATTRIB, ATTDEF and plain TEXT entities, the local variable that holds the group code 1 value is called `str`. The name says nothing about what it holds, and the code reads poorly, especially where it sits beside `leg` (the code 2 tag) in the choice of which string to show. I want that variable to have a name that says it carries the entity's text value. All three readers should keep exactly the same behaviour: the same text picked, and the same rules for dropping empty text.

Each of the three readers in this namespace declares a local `str` set to an empty string. While it walks the group-code pairs it assigns `line2` to `str` whenever `line1` is "1". At the end it builds an `AnaliticalText` from it. The ATTRIB reader passes `leg` if it is non-empty and `str` otherwise, but only when `JaltaRa.SurveyMaths.IsValidCoord(X1, Y1)` holds. The ATTDEF reader does the same, but first checks that at least one of `leg` and `str` is non-empty. The TEXT reader passes `str` directly, and only when the coordinates are valid and `str` is non-empty.

Nothing is broken. The problem is readability. `str` is a generic name that could mean any string, and in the attribute readers it stands next to `leg` and `textstyle`, which do say what they hold. The comments above the constructor calls already talk about "the value (code 1)". A name like `textValue` makes the code match those comments. A reader then no longer has to trace the parse loop to learn which group code fills the variable.

I will rename the local in each method and touch nothing else. I considered pulling the shared parse loop into a helper, since the three methods repeat so much of it. That would be a much larger change with real risk, because the readers differ in which codes they handle and in their empty-text rules. Renaming `leg` too is tempting, but I leave it alone so this change stays focused on one identifier. These are method locals, so no other file is affected. I just have to catch every use in each of the three methods: the declaration, the assignment in the code 1 branch, the emptiness checks, and the constructor arguments. A missed use would fail to compile, so the compiler does most of that checking for me.

The edge cases are the existing behaviours, and they must not shift. An ATTRIB with both tag and value empty still adds a text with an empty string. An ATTDEF with both empty adds nothing. A TEXT with an empty value is dropped. When a tag is present, it still wins over the value in both attribute readers. None of the conditions or operand orders change, only the identifier.

A test for this should pin down the current output and not the rename itself. It should feed small DXF fragments into each reader and check the resulting `AnaliticalText` string. I would cover an ATTRIB with both codes 1 and 2, an ATTRIB with only code 1, an ATTRIB with neither, an ATTDEF with neither (expecting nothing added), and a TEXT with an empty code 1 (expecting nothing added). If such tests already exist, they should pass unchanged.